The scene-loading code in Gameplay no longer matches the APIs it calls. It reads a loaded UI's progress as a method call, and before a level change it calls an unclear `ChatMessenger.c()`. It should build against the current `UiLoader` and `ChatMessenger`, and still cancel voice chat when switching scenes.

Two call sites in this file are out of step with the classes they use. The progress loop looks up each UI with `UiLoader.GetLoadedUi(uiName.ToLower())`. It adds `ui.Progress()` to `total` when the UI is not null, and bumps `count` either way. I am making `Progress` a property on `UiLoader`, so the call becomes a read, `ui.Progress`. The rest of the loop keeps its current behaviour, including counting UIs that are missing. The scene switch first suspends guides, closes top-level dialog roots and unmutes the background music. It then calls `ChatMessenger.c()` and then `Application.LoadLevel(name)`. That opaque call should become the descriptive `ChatMessenger.CancelVoice()`, keeping the same place in that order.

I won't keep the old method names as aliases. Alongside this, other types are moving the opposite way: `ActivityAward`'s `IsInTimeWindow`, `IsActive` and `InfoId` are becoming methods. Each call site has to follow what the member really is. Other callers of `UiLoader.Progress` and `ChatMessenger.c` probably exist and still need a look. A test should confirm the project compiles. It should also check that loading progress still sums the loaded UIs, and that voice is cancelled before the new level loads.